The comment on the language setting in the main game manager lists seven languages in an order (English first, then Korean) that does not match how the scenes actually read it. Every scene also compares against bare numbers 0, 1 and 2. The language mapping should be defined once, named, and correctly documented.

Today `MainGameManager._languages` is a plain static int. Its comment claims 0 is English, 1 Korean, 2 Japanese and so on up to Hindi. But every manager that switches on it treats 0 as Korean, 1 as English and 2 as Spanish. That includes ClockResultManager, HelpsceneManager, GoogleLoginManager, the game scene managers and ResoningGameManager. ClockGameManager even has its own local comment restating the real mapping. So the documentation is wrong, and the meaning lives only in scattered magic numbers.

I'll add a `Languages` enum on MainGameManager with Korean = 0, English = 1 and Spanish = 2. I'll fix the field comment to point at it and change each `case 0/1/2` to the cast enum member. I'm keeping `_languages` an int rather than retyping it to the enum. That way I don't have to touch every place that assigns or stores it, and existing stored values probably stay valid as long as the numeric values don't move. Values outside 0–2 still fall through and leave `defaultLanguage` as it was. I still need to check the other files that assign `_languages` for literal numbers. A test should pin the three enum values to 0, 1 and 2.